The typed dataset for the LICSCHETADDR (personal account address) table declares CODE, COUNTRY, REGION, AREA, LOCALITY, DISTRICT, STREET and STREETCAT as 64-bit integers. The values these columns actually receive, and the values callers pass in, appear to be 32-bit integers. Filling or reading the table can then fail with invalid-cast errors, or callers have to widen values by hand. The column types, the row-adding method and the row properties should all use 32-bit integers for these fields. IDPERS stays 64-bit, so the table matches its data and works with code that treats these fields as int.

Today the LICSCHETADDR table's InitClass creates CODE, COUNTRY, REGION, AREA, LOCALITY, DISTRICT, STREET and STREETCAT as DataColumns of typeof(long). AddLICSCHETADDRRow takes long for each of them. Each row property casts the stored object with (long). The getter catches InvalidCastException and rethrows it as a StrongTypingException, and the message says the value is DBNull. If the column holds a boxed int, or the source hands over Int32 values, a cast error gets reported as a null. That is misleading, and it is probably the symptom behind this change.

The cause is that these address-classifier columns are probably 32-bit integers in the schema. The typed dataset was declared wider than the data. IDPERS and the short columns (ADDRTYPE, APARTTYPE, ISCHANGE) look correct, so I leave them alone. The same kind of realignment is happening in neighbouring datasets. SCHEMEFLD, REPGROUP and ZRPZVIT narrow CODE from long to int. CALCPAPEREXT goes the other way and widens CODE to long. So this is a per-table match to the real column type, not a blanket rule that CODE is always int or always long.

I could leave the columns as long and convert inside the getters with Convert.ToInt64. That would mean hand-editing generated members, and the next designer regeneration would throw those edits away. The consistent fix is to make the column type, the AddLICSCHETADDRRow parameters and the property types/casts all agree on int. All three have to change together. If the column is int but the getter still casts to long, unboxing fails. If the Add method takes long but the column is int, each long value is converted to the declared column type when it is stored in the row.

The edge cases come down to range and nulls. Narrowing is only correct if no stored value exceeds Int32's range, so I'd want to check the database column definitions for these fields before relying on int. The DBNull path does not change: a null still raises StrongTypingException through the same catch. The IsXxxNull/SetXxxNull helpers, if present, should not depend on the element type. The setters probably just assign into the column, so they follow the property type.

Other code needs a look. Callers that read these properties into long variables still compile, because int widens implicitly. Callers that pass long values into AddLICSCHETADDRRow, or assign long into the row setters, will now fail to compile and need explicit handling. Any table adapter or manual fill code that adds these columns by parameter type should also be checked, because it may specify a 64-bit type. The dataset's schema definition should probably be updated too. The xsd isn't in front of me, so that still needs checking; if it keeps the old types, a regeneration would bring the longs back.

A test should fill LICSCHETADDR from a representative source and read every narrowed property without a StrongTypingException on non-null values. It should check that each DataColumn's DataType is Int32 while IDPERS is still Int64. It should also confirm that AddLICSCHETADDRRow with int arguments round-trips the values and that null fields still raise the DBNull exception.